The service that turns a quote (teklif) into a production order (uretim) and its work orders refers to enum members by names that probably no longer match what the model enums define. That leaves the project unbuildable and the quote-to-production flow unusable. I want every enum reference in this conversion to use the members the model actually defines, with each one keeping its current meaning: material versus expense lines, tracking types, property scopes, station visibility and export line targets. The resulting production orders must be the same as intended.

Today the quote conversion names several enum members that probably don't line up with the current model. These include `SarfTuru.Normal` and `SarfTuru.MasrafSabit`, `MalzemeIzlemeTuru.MalzemeIzlemeYok`, `OzellikTurModul.Genel` and `TeklifMamul`, `UretimKontrolBirimi.Miktar`, `MamulSarfHesaplamaYonu.Sarftan`/`Mamulden`, `IsEmriIstasyondaGoruntulenmeTuru.Gosterilmedi` and `IhracatUretimSatirTanim.Satir1`/`Satir2`. The recipe branch also assigns `recete.ReceteTuru` straight to `UretimTuru`, which needs a matching type. The sibling recipe-based production service and the cost managers are moving to `Malzeme`/`Masraf`, `UretimKontrolBirimi.Mamul` and a `(VarsayilanUretimTuru)` cast on `ReceteTuru`. So the fix is to bring this file onto the same vocabulary.

Each rename has to preserve meaning, not just compile. "Normal" consumption lines are the material lines, so they become `SarfTuru.Malzeme`. That affects the `SarfToplamMiktari` sum, the default when a quote line's `Tur` is null, and the check that decides whether `MalzemeIzlemeTuruAl` is consulted. Fixed-expense lines become `SarfTuru.Masraf`, in both `MasrafSabitTutarlariAl`'s id collection and the branch that fills `MasrafSabitMaliyet`. These must stay consistent. If one side used a different member, no expense line would ever get its fixed cost. "No tracking" becomes `IzlemeYapilmayacak` in all three fallbacks of `MalzemeIzlemeTuruAl` and in the non-material path. The general property scope becomes `OzellikTurModul.Modul`, and the product scope becomes `OzellikTurModul.Mamul`. I apply these in both the set filter and the value filter, or sets and values would be looked up under different scopes. The export switch maps `Satir1` to `HareketOzelKod1` and `Satir2` to `HareketOzelKod2`. Those names match the fields they write, `ERPHareketOzelKodu` and `ERPHareketOzelKodu2`.

I could instead add alias members to the enums, or rename the enums back to match this file. I'm not doing that. The other services are moving to the new names too. Also, some of these enums are cast to and from numbers, such as ERP `TRACKTYPE` into `MalzemeIzlemeTuru` and `ReceteTuru` into `VarsayilanUretimTuru`. Duplicate aliases would muddy what is stored. Following the model is the smaller, safer change for behaviour.

The casts are the edge cases. `(VarsayilanUretimTuru)recete.ReceteTuru` is only correct if both enums share numeric values, and that still needs a look in the model. The existing comment on the `TRACKTYPE` cast already states the same requirement for `MalzemeIzlemeTuru`. `CikisKontrolBirimi` moves from `Miktar` to `Mamul`, which matches the recipe path. I should confirm that `Mamul` really is the quantity-based output check and not a different rule. `MamulSarfHesaplamaYonu` keeps the same condition on `SarftanMamulMiktariHesapla`, just with the longer member names.

The nearby comments still speak of "Normal consumption lines" and "fixed-expense" lines. They describe the same meanings, so they stay accurate, though the wording differs from the new member names. Beyond this file, I need to check any other code that still uses the old names, since more files are changing alongside this one.

Tests should pin down the following:
- `SarfToplamMiktari` sums only `Malzeme` lines.
- A null `Tur` on a quote line becomes `Malzeme`.
- Only `Masraf` lines with a found ERP id get `MasrafSabitMaliyet`.
- Non-material lines and unknown codes yield `IzlemeYapilmayacak`.
- The export setting writes the first or second movement code and nothing otherwise.
- The property filters query with `Modul` for the quote header and `Mamul` for quote products.